The item scripts still cast to the old event-system base types, `EventBase` and `EventHandlerBase`. The event system now uses the new names `GameEvent` and `GameEventHandler`, so these scripts no longer match it. The Yin sword's use logic should compile and queue its events against the current types. Its behaviour must stay exactly the same.

Right now YinSwordItem's UseItem returns early if the player already has DeathProtectionEffect. Otherwise it queues an InventoryRemoveItemEvent, adds a PlayerDeathProtectionHandler, and queues an AnimDeathProtectLoadEvent at the player's grid position with a 0.1 delay. All of this goes through explicit casts to EventBase and EventHandlerBase. Those base types are being renamed to GameEvent and GameEventHandler across the event system, and the sibling items (YangSword, Splosion, HolySymbol, IllusionOrb) are being updated the same way. So the casts here must follow.

I'm keeping the explicit casts and only changing the target type. I'm not dropping them, so the file stays in the same style as its siblings. The order of the calls stays as it is, and so does the early return: removal is queued before the handler is added. Any remaining references to the old names elsewhere still need a look. A test should confirm that using the sword queues the same three actions in the same order, and does nothing when protection is already active.